The remoting proxies for motion blur settings, motion transforms, instancing info and Box2 are cluttered with casts that hide what the code does. Every read of Implementation goes through an explicit IImplementable cast. In RMotionBlurSettings, the ShutterDuration and ShutterOffset setters cast the incoming value to int before forwarding it, so fractional shutter values are probably truncated on the way to the underlying object. The proxies should forward values exactly as given and unwrap other wrapped objects directly through their interface. Behaviour for null arguments and equality should stay as it is.

Each proxy holds an impl and exposes Implementation by casting impl to IImplementable. Equals, the OperatorEquals and OperatorNotEquals helpers, and setters that take wrapped objects (ShutterOpen, ShutterClose, ShutterSettings, Value, Box2's IncreaseBy) cast the argument the same way before reading Implementation. A null argument is passed on as null, and in RMotionBlurSettings and RMotionTransforms that null also carries an explicit interface cast. None of these casts should be needed if the interfaces involved, such as IMotionBlurSettings, IMatrix3 and IBox2, and impl's static type already expose Implementation. I still need to confirm that in the interface declarations, probably by having them extend IImplementable. If one of them does not, the shortened form will not compile.

The real defect is in RMotionBlurSettings. ShutterDuration and ShutterOffset return Impl's value unchanged, but the setters write (int)value. That cast only makes sense if the property is an int, and in that case it does nothing. More likely the property is a floating-point type, so the cast drops the fraction: a shutter duration of 0.5 would become 0. I will forward value as it is, so the setter matches the getter.

I will write x.Implementation directly rather than add a shared unwrap helper, because the proxies are uniform and the direct member access already reads clearly. I will keep the casts to the concrete interface on the result, since Implementation is typed as object. In the ternaries, the branch typed by the interface lets a bare null work, so the explicit cast on null can go. The null handling and the InvokeRequired marshalling stay the same. A test should set ShutterDuration and ShutterOffset to fractional values and read them back unchanged. It should also check that Equals, OperatorEquals and OperatorNotEquals still handle null and compare two proxies around the same object as equal.